The example balloon setup offers two wall materials, "Mur_Bois" and "Mur_Pierre", but nothing in its localisation source covers either name. So nothing exercises how material names are shown. French should translate one of them, "Mur_Bois" to "Mur en bois", and leave the other untranslated, so both cases can be checked.

The setup adds ReflexVRData and a NewReflexVRData whose materials are built with Kit.Mat as "Mur_Bois" (brown) and "Mur_Pierre" (gray). It then sets the balloon colours. The localisation source is given no terms for these names, so any code that looks them up only ever sees a miss. I want one hit and one miss. I register a single French term with I2.Loc.LocalizationManager.AddTranslation("French", "Mur_Bois", "Mur en bois") right after the materials are assigned, so the data and its term sit together.

I don't rename the material itself. Code probably matches materials by name, and the point is that only the displayed label changes. I still need to confirm that AddTranslation takes language, term and text in that order, and that "French" matches the language name used when CurrentLanguage is set elsewhere. A test should pin down that in French the wood wall shows "Mur en bois" while "Mur_Pierre" keeps its raw name. It should also check that in English both probably show unchanged.